AllIsEqual is hard to read. It is full of flag variables named flag, flag2 and flag3, a shared result variable, and single-letter names. Simplify it so the intent is obvious at a glance and future edits are less error-prone. Its behaviour must stay exactly the same.

Right now AllIsEqual copies each condition into a throwaway bool (flag, flag2, flag3) before testing it. It assigns a shared result and then returns it immediately. It names the values t and t2. The logic underneath is simple. A null list gives false. A single-element list gives true. Otherwise it takes list[0] and compares every item to it with object.Equals, returning false on the first mismatch and true at the end. I want to test the conditions directly, return straight from each branch, drop the else in favour of a trailing return false, and rename the values to first and item. The comparison still uses object.Equals in the same argument order, so null elements and custom Equals overrides behave as before.

This is meant to be a refactor only. The early exit for Count == 1 is kept even though the loop would give the same answer. An empty list still reaches list[0], and I'll leave that for a separate look rather than change behaviour here. Tests should cover a null list, a single element, all-equal elements, one differing element, and null elements inside the list, and all of them should return the same results as before.